RandomQualified.GetFloat hangs forever when called with min equal to max, because it keeps drawing and never returns. Callers that pass a degenerate range freeze the game. It should return at once in that case, as GetInt already does, and still favor the upper end otherwise.

GetFloat loops, drawing first and second from Random.Range(min, max), and returns first only when second is strictly less than first. When min equals max, both draws equal min, the strict comparison never holds, and the loop never ends. The doc comment even admits this. GetInt's comment says it accepts a tie, so min equal to max returns at once there. The fix is to make GetFloat accept a tie by comparing with less-than-or-equal. I could special-case min == max before the loop, but accepting ties is simpler and matches GetInt. Ties in a real range are very rare for floats, so the bias toward the upper end barely changes.

The GetFloat summary should drop the warning and state that ties are accepted. GetInt's summary then reads "here too" so the two comments agree. A test should check that GetFloat(x, x) returns x without hanging. For an ordinary range, it should check that the result stays within the range.